The group consumption contribution report shows one "会员" row per member code instead of one combined member row. With several members buying in the period, the member totals are split across rows. Anyone reading only the first row sees just one member's figures. Members should appear as a single row with combined bill count and quantity.

The query in this method labels each tblsaleitem row as '非会员' when cstcode is '' and '会员' otherwise. It then groups by cstcode, not by that label. Every distinct member code therefore produces its own '会员' row, each with its own count(distinct billid) and sum(salenum). Anything that selects custype='会员' and takes the first row sees only one member's figures. The simplest fix is to group by the same case expression used in the select list, so the label and the grouping key always match. Grouping by the alias is probably not accepted by SqlCe, so I repeat the expression. I'm keeping the existing behaviour where only '' counts as non-member and a null cstcode lands in the member branch, and I'm updating the comment to match.

The test should add a second member sale, for example V02 with quantity 2 next to V01 with 3. It should assert that exactly one '会员' row exists and that its num is 5. The non-member tc should stay at 1.